When an invoice total's cents contain a byte of 0x80 or more, the total command can send the printer different bytes than intended. The characters pass through MazoviaEncoding, which maps that range to its own code points. The printer must receive exactly the four little-endian cent bytes, or it records the wrong total.

The total command splits totalCents into four bytes, b0 to b3. It casts each byte straight to a char and appends it to RawData. Both the checksum and the link then encode RawData with MazoviaEncoding. For chars below 0x80 this is harmless. Above that, the cast yields a Latin-1-style code point, and Mazovia's mapping for the upper half probably does not send that code point back to the same byte. So what goes out can differ from the intended total. Masking or escaping the bytes would fight the encoding. The cleaner fix is to decode the four bytes with MazoviaEncoding.GetString, so that the later encode returns exactly b0 to b3.

In the fiscalization test I want a total whose cents give a known byte pattern that includes a high byte. 12.34 gives 1234 cents, which is 0x04D2, sent as D2 04 00 00. The printed total the fake printer reports, probably read back from those bytes, should then equal 12.34.